The answer-row plumbing uses opaque names. The method the page's message handler calls is named `Change_obl_val`, and it takes a parameter `o`. `Answer_letters` and the message handler also build their result in a variable called `o`. Readers cannot tell what these hold. The goal is clear, descriptive naming for the text placed on an answer row. Behaviour stays exactly the same.

`Change_obl_val(int q_index, string o)` dispatches onto the UI thread and sets `answer_rows[q_index].q_answer` to `o`. `Answer_letters` builds `o` in one of two ways. For types 1 and 2 it concatenates `dl.getAlphabet(i)` for each answer marked `answer_user_correct`. For types 3 to 6 it returns a bracketed placeholder such as "[DRAG DROP]". The value is therefore display text for the answer column, and it is not always letters. For that reason I am choosing `answer_text` over something letter-specific. I am renaming the method to `Change_answer_text` and its parameter to `answer_text`. I am keeping the method name `Answer_letters` for now; the doc comment on `Change_answer_text` changes from "picked letters" to "answer text". Null semantics stay as they are. For types 1 and 2, the string stays null when nothing is picked. For other types it is also null when the type matches none of the branches. In both cases null is what reaches `q_answer`.

The handler that receives page messages builds the same string under the same name `o`, so it gets the same rename. While in that handler I am also dropping dead statements: the stray `el["answer_correct"].ToString()` call, the redundant `a_id = null` reset, and the `abc` temporary. `message is null == false` becomes `message != null`. Every caller of `Change_obl_val` has to be updated, and I probably need to search the project for other uses. A test should pin down the answer text for each question type, including null when nothing is selected.